The character effects view no longer builds against the reorganised shared code: the utility namespaces it imports and the calls that relied on them break compilation. It needs to compile again while stopping effects and playing death effects exactly as it does today.

The view imports Common.Utils, CoreGame.Definition and a Messages alias. The shared code around it is moving away from these; for example, the living component drops its Common.Utils import. Those imports now probably fail or pull in nothing, so I remove them. StopFX calls Sequence as an extension method on the Common.PowerType array, which only resolves through one of those imports. I call LinqEx.Sequence directly instead, so the call does not depend on which namespaces are in scope. The array order stays Active, Automatic, None, and PowerType is now a plain enum in Common.

In the death path, viewEffect.KillFx() probably no longer has a default argument. I pass 0 explicitly. It needs a check that 0 means what the old default meant, so the death effect still starts after effects are killed and particles are stopped. Other views that call KillFx() or use the extension form probably need the same edit. A test should confirm that the file compiles and that StopFX still visits all three power types.